The table UI sends EventCenter events using bare integer IDs such as 40907, 40917 and 50000. Nobody can tell what an event means or who listens for it without searching for the number, and a typo quietly sends the wrong event. We want each send to name its event so the intent is readable, with unchanged behaviour.

Right now this file calls EventCenter.Instance.SendEvent with raw numbers. 40907 goes out with false when the game ends, 40917 when the card hint should close, and 50000 with 0 in the duobao lingji play mode. The surrounding table views use the same pattern with other numbers: 101001/101002, 3092, 3004, 40926, 49019, 10411, 150001 and 3024. The fix is to reference the matching named members of UIEventType (XL_ShowHePaiHint, XL_CloseCardHint, UI_LINGJI_SHOW_LINGQI and so on) at every call site. Adding local constants in each view would spread the same numbers across several files, so a single shared enum is the better choice.

Behaviour must not change. Each name has to resolve to the exact integer it replaces, and the SendEvent overloads must still accept the enum along with the extra payload (false, 0, 1, tableKindId). I still need to confirm that UIEventType defines all these values and how SendEvent takes them, and I should update the listeners the same way so both sides stay in step. A test should check that the enum values equal the old numbers and that listeners still fire.